In the test host, travelling between areas doesn't work. Only the game's first section can be built. When a door or fast travel asks for any other section, such as the cave interior, nothing can build it. Every section named in the game's scene infos should load, so travel and fast-travel jobs can be played and tested.

Right now RegisterStartChain maps "Persistant", "MainMenu" and "Game" to their builders, and it also maps FirstSection directly to a parameterless BuildSection. That BuildSection only places plot spawners whose info.Scene equals FirstSection. So when LoadScene asks for some other section, no builder exists for it. I don't want to add more hardcoded entries here. The set of sections is data: config.SceneInfos.All. So BuildGame should register one builder per info.Scene, and BuildSection should take the section name and filter spawners by it. The lambda can capture a local copy of the name, though since C# 5 each foreach iteration gets its own loop variable, so capturing that would work too.

RegisterStartChain then drops the FirstSection entry, because "Game" now registers it along with the others. A section change also resets the letterbox, so its references need filling, and a Canvas child needs a RectTransform. Tests should walk through the cave door with a light and come back out, checking the active scene, the atlas's CurrentScene, and that fading and unloading have finished.